Some local variables in the device-option form code have names that hide their purpose. One is called `strct`, though it holds a combo-box entry's display text. Another is called `volatileIndex` in `UpdateVolatileComboBox`, though it holds the box's selection from before its items are rebuilt. It is also easy to confuse with the `volatileindex` variable and the `VolatileIndex_` parameter. The variables should be renamed so that a reader can see what each one holds, with no change in behaviour.

In the control-setup routine, `strct` takes the "Value" attribute of each XML child and adds it to the combo box. If its length is over 75, the box switches to an 8-point font. In `UpdateVolatileComboBox`, `volatileIndex` stores `(byte)VolatileBox_.SelectedIndex` before `Items.Clear()`. After the list is refilled, that value is restored if `Items.Count` is greater than it. In that case the box is enabled and the method returns. Otherwise, as the comments say, the box is disabled and left out of the byte recompute. The names don't say any of this. `volatileIndex` differs from the parameter `VolatileIndex_` only in case and underscore, and from `volatileindex` in the other method only in case, so it reads like the same value.

I'll rename them to `itemText` and `previousIndex`. Both are purely local, so only their own uses need to change. I'm leaving the parameters `VolatileIndex_` and `BoxXmlNode_` and the local `volatileindex` alone, because they may tie to other code that I'd need to check first. The byte cast, the `>` comparison, the 75-character threshold and the early return stay exactly as they are. The same cleanup is going into other files with similarly vague temporaries, such as the tick counters and the hex parser state.

Nothing observable should change. A quick check is enough: build the project, then confirm two things. A long item still switches the font for the whole box. Reloading a volatile box whose new list is shorter than the old selection index still leaves it disabled.